When a Module Snapshot runs on the synthetic simulation fixture, the recorded vehicle snapshot always has an empty voltage, even though the source run carries a voltage reading. The snapshot should keep the source vehicle's voltage, so simulated runs and their reports show the same vehicle details as the run they came from.

In the synthetic Module Snapshot path, I build a VehicleSnapshot from sourceRun.Vehicle before creating the WorkflowRun and upserting it to the database. The VIN, year, make and model are copied across, and the description is set to "Synthetic simulation fixture". The second argument, the voltage slot, is hardcoded to null. Everything downstream of this run therefore sees no voltage for the vehicle, even when the source vehicle has one in VoltageDisplayText.

The fix is to pass sourceRun.Vehicle.VoltageDisplayText in place of the null, matching how the other fields are already copied. I keep the display text instead of parsing or reformatting it, because the source already stores it in that form and the constructor slot previously accepted null. That means a source vehicle with no voltage should still give null, so that case behaves as before. A test should run a synthetic Module Snapshot from a source run with a known voltage and check that the persisted run's vehicle carries the same text. A second check should cover a source run with no voltage.